The parameter names on the event sink's methods do not match what the values are. In NMEAReceived, the last short is named quality but carries a direction, and status is really a validity flag. ChangeTransferSpeed and Receiving use names unlike the event interface's. I want the names to match the interface so readers and callers don't misread the values. Behaviour must not change.

Each sink method checks whether its delegate is set. If it is, the method passes the arguments through positionally and returns. If it is null, the call is ignored, because every sink is advised on the same interface. The names therefore have no effect at run time, but they are what people read and what IntelliSense shows. NMEAReceived is the worst case. Calling the seventh argument quality suggests a GPS fix quality, when it is probably a heading or direction. Calling the first one status hides that it is a valid flag. I am renaming them to valid, lat, lon, alt, t, vel and dir, and using nReceived/nTotal and newSpeed elsewhere. That probably follows the event interface's own declarations, and it keeps things consistent for whoever compares them. Adding comments would leave the misleading names in place.

Order and types stay exactly as they are. The null-check-and-return logic is untouched. I still need to check two things. First, whether the delegate types elsewhere in this file declare matching parameter names. Second, whether any caller uses C# named arguments, which would break. A test should confirm that a sink with a delegate set gets the values in the same positions, with lat before lon and dir last. It should also confirm that a sink without a delegate ignores the call.